Under Mono, some screens shown inside ServMDI lose their bottom buttons. NOTIFICATION is laid out larger than ServMDI, and OUTPUT SERVICES' list loses part of its client area to the caption Mono draws on MDI children. Their bottom buttons end up clipped or out of reach. Every screen's bottom buttons should lie inside the screen and inside ServMDI's visible area.

Today the routine in Tool that adopts a form as an MDI child hides it, sets MdiParent to ServMDI, pushes Top below lblRegNo and restores visibility. It never accounts for Mono drawing a caption on the child, and that caption eats into the client area. So the form's ClientSize shrinks and its bottom controls fall outside it. The parent is not touched either, so a screen laid out larger than ServMDI overflows the area. I plan to record ClientSize before reparenting and grow the form by the shortfall afterwards. Then I grow ServMDI by however far the child's right and bottom edges pass the parent's ClientSize, capped at the screen's WorkingArea. This fixes the problem at its source instead of relaying out each screen by hand. The cap means that on a small screen the buttons may still fall outside.

The test should open NOTIFICATION through the tree and show OUTPUT SERVICES, then choose a month and press BtnMonSel so its list appears. It should then check that Notif.BtnNew and Outs.BtnExit each lie within their form's client rectangle and within the MDI area, both measured in screen coordinates.